Enemy drop odds in SpawnCoin are hard-coded numbers (15 or 30 for the first roll, 8 or 16 for the second), and the names chanceHundredPoint and chanceTwentyPoint do not say what they control. The first roll spawns one of items 1 to 3, which are gems, yet the comment calls them coins. Tuning these odds, and the other gameplay values that are spread across scripts as bare numbers, should happen in one shared place with clear names.

Right now SpawnCoin reads the AngelBless pref twice. With blessing 5, the first threshold is 30 instead of 15. With blessing 6, the second is 16 instead of 8. Each threshold is compared with `<=` against Random.Range(0, 100). A hit on the first roll picks items 1 to 3, the gems. A hit on the second overrides that with an item from index 5 up. I'm renaming the locals to gemChance and itemChance, fixing the comment so it says gem rather than coin, and pulling all four numbers from the same settings class that the other scripts use for bullet delay, bullet speed, boss distance and meteor rates. I'm not keeping local constants here, because the point is that one place tunes the whole game.

The existing comment says 15 gives 16 in 100. That stays true only if the shared normal gem value is 15, so I need to confirm the four new values are 15, 30, 8 and 16. That keeps drop behaviour identical, and the `<=` off-by-one stays as it is. A test should pin down the four thresholds for bless 0, 5 and 6 and check that the second roll still wins over the first.